Today an action list only lets you drag actions out of it. You cannot drop anything onto it. A user who wants to add a function, a delay or a jump to a page or activity has to go through the button instead, and the same goes for using another button's actions or a set of dragged actions. The action list should accept the same drags a button accepts and give the same result. Each drop should be a single undoable step. A list should never accept a drop of its own actions.

The list view in this control starts drags in listView_ItemDrag, wrapping the selected actions in DraggedActions and calling DoDragDrop with Copy or Move. Nothing receives drops, though. AllowDrop is never set and there are no DragOver or DragDrop handlers. Dropping a function from the component tree, a delay, a page or activity, or a button's actions onto the list therefore does nothing. The page frame is also being taught to drop these things on a button under the cursor. I want the button path and the list path to behave identically, so the logic has to live in one place both can call.

I'll put two public static helpers on this control. ReplacesActions maps a DragOperation to a nullable bool. It returns false for the insert kinds: FunctionInsert, DelayInsert, and the page and activity move, copy and jump operations. It returns true for the replace kinds: FunctionReplace, DelayReplace, PageReplace, ActivityReplace, ActionsMove, ActionsCopy and ButtonActionReplace. It returns null for anything that brings no actions. DragOver uses it to pick an effect, and the page frame can use it in GetDropTarget to accept a ButtonItem. DropActions does the work. It takes the DragObject, the target ActionList, a reference action and the sender, and builds the new actions from whatever is dragged. A ButtonItem's actions or a DraggedActions collection are copied through CreateCopy with the target's DataManager. A Function becomes a FunctionAction whose Device is the function's parent. A DeviceDelay becomes a DelayAction with its delay. A Page or Activity becomes a JumpAction of the matching type. I could build actions inline in each drop handler instead, but the page frame needs exactly the same construction.

Everything goes through the project's CommandManager so undo works. Replacing uses ActionReplaceCommand. Inserting uses ActionInsertCommand with the first new action placed after the reference action. On the list, the reference is the last action, or null when the list is empty, so a dropped function lands at the end. If SubmitCommand refuses the command, I dispose the command and, when inserting, the freshly created action, so nothing is left dangling. I still need to check that disposing ActionReplaceCommand also releases the copied actions it was given.

Several edge cases matter. A drop must not land on its own source. That covers a button's actions dropped on that button's ActionList and dragged actions whose Source is this list. Without this check a move could copy the list onto itself. DragOver must also refuse when actionList is null or the control is disabled, and DragDrop checks the same conditions again. Before dropping I call EndEdit(true) so an open in-place edit is committed first and does not get lost.

Outside this control, the page frame probably needs a DropOnItem path that hands non-gallery drops on a button to DropActions. It also gains appearance copying between buttons and between panels. The item insert in the page frame is being split from paste so the undo entries read correctly. I need to confirm that DragObject exposes DragOperation and DragElement as I expect, and that ActionReplaceCommand and ActionInsertCommand take the arguments I plan to pass.

A test should drop a function on a button in the page frame with FunctionInsert set. It should check that the action count grows by one and that the new last action is a FunctionAction with the right Function and Device. It should then undo and check the count goes back. Worth pinning too: a list refuses its own actions, and a replace swaps out the whole list in one undoable step.